When the game is restarted a week after joining the starfish tourney, the tourney dialog has to show the finished result. That result is the "Tourney Complete." status and the player ranked 1 under their own name, worked out from the server state that was carried over. It should show this before the player claims the reward. Today only the reward claim is checked.

The test records the time-stamp key and the hard currency count. It then moves the server clock forward, restarts the game and dismisses the other dialogs. After that it taps the claim button on StarfishTourneyDialog and checks for 250 extra coins and a time stamp moved forward by seven days. It never checks what the dialog shows before the tap. A restart loses in-memory state, so the dialog could show a stale or empty leaderboard and the test would still pass. I want the test to prove that the finished tourney is rebuilt from what the server's file carried over.

I keep the player's name from gameSparksHub.PlayerName before the restart. After the restart I check that StatusText reads "Tourney Complete." and that the player's own leaderboard row has RankText "1" and NameText matching that name. Then I claim. The other files probably need changes so the server keeps this state across a restart.